The technical support tests for issue 23 only call the code-of-the-day service directly, so nothing shows that the code-of-the-day page works for a reseller. We want a test that drives the page the way a reseller does. It should check that the page insists on a licence, finds one by typing part of a customer's name, and lists that licence's reasons. It should then ask for the code and show the licence server's refusal: no code, no way to ask for another, and no mail sent. The expert and reseller licence-visibility and policy checks should be kept.

Today the code-of-the-day test signs in as the expert and works only through ICodeOfTheDayService. It checks that searching "999999" returns nothing, that "Garage" returns a single licence, and that this licence has no reasons while GC/S/12 has two. It also checks that GetCodeAsync returns an empty string. Then it checks the policies for the expert and the reseller. That proves the services answer, but not that the TechnicalSupport page wires them together: the mandatory-licence message, the licence autocomplete, the reason step and the refusal are all unexercised. The summary comment also says both flows go through the services, which will stop being true for the code of the day.

I want to split this into two tests. The first is a page test. It uses PortalTestContext with ShellPolicies, signs in as the reseller, waits for tiers to load, navigates to PageUrls.TechnicalSupportCodeOfTheDay and renders TechnicalSupport. The reseller is the natural actor because the technical support tests already revolve around it. It also has a licence of its own, 500101, found by typing "Boul". I keep the service-level check of "Garage" in the second test, where the expert sees one licence and the reseller sees none. That second test keeps the policy assertions and gets a name that says what it now covers. The direct GetReasonsAsync and GetCodeAsync assertions go, since the page test covers reasons and the refused code through the UI.

The page renders several steps at once, so a button text like "Validate" is probably not unique. I scope the lookup to ".buttons.active" and to ".select.active" and ".key.active" for the reasons and the code. The visible strings are resource keys such as "MandatoryLicenseMessage", "Validate", "Next" and "GetCode", because localization in the test context presumably hands back keys. The reason labels, "Réinstallation du logiciel" and "Changement de poste", come from the store data, so I assert them in that order. The licence search is asynchronous and debounced, so I wait up to ten seconds for an option containing 500101. I pick it with MouseDown, since that is probably what the autocomplete listens to rather than Click.

For the final step I use ClickAsync on "GetCode" so the test awaits the async handler before asserting. A synchronous Click inside InvokeAsync could return before the server call completes. After that, the key's strong element must be empty and "GetAnotherCode" must carry the disabled attribute.

I also want to pin down that a refusal sends no mail. I read Store.Data.Mails.Count under Store.Sync before rendering and compare it at the end. The class shares one WebApplicationFactory, so other tests may add mails. Comparing against a snapshot taken inside this test, rather than an absolute count, keeps the check independent of test order. Concurrent tests in the same class are a concern only if xUnit runs them in parallel, which it does not within one class.

Finally, I add the Bunit, Discovery.Client.Pages and Microsoft.AspNetCore.Components usings, and reword the class summary. It should say the code of the day goes through its page while the activation wizard's calls still go through the services. The licence server's steps remain always refused.